The catapult's fuse-bomb loading code keeps a one-use local copy of the bomb's boulder. The flying enemy's shot keeps a one-use local copy of the projectile radius. These add noise to both spots. I'd like them cleaned up so each reads directly, with behaviour unchanged for both enemies.

When EnemyCatapult loads, it spawns a fuse bomb. It stores `m_fuseBomb.m_boulder` in a local `bo`, calls `SetHp` and `TurnOff` on the bomb, and only then assigns `bo` to `m_ammo`. The local is used just once. I'll assign `m_fuseBomb.m_boulder` straight to `m_ammo` at that same point. The one thing to check is whether `SetHp` or `TurnOff` could swap out `m_boulder` in between. If either does, reading the field afterwards would pick up a different object than the early copy did. That is probably not the case, but I'll look at both methods before trusting that it's a pure refactor. The sorting-depth call on `m_ammo` that follows stays as it is.

EnemyFlying has the same pattern. It copies `ProjectileRadius` into a local `r` that is passed once to `SpawnBoulder`. I'll pass the field directly. The surrounding force, angle, hp and prime logic is untouched. A test should confirm that the catapult's ammo is still the bomb's boulder with the same sorting order. It should also confirm that flying enemies still spawn projectiles of the configured radius.